The per-game command-line history has no test covering how it behaves when many arguments are entered or one is reused. It should keep at most ten distinct entries, newest first, without duplicates, so the list stays short and useful.

ProductData takes a new argument string through NewCommandLineArgs and exposes the current value as CommandLineArgs and past values as CommandLineArgsHistory. I want a test that pins down what happens at the cap and when a value is reused. Setting "-arg0" through "-arg11" overflows a ten-entry limit, so "-arg0" and "-arg1" should drop off. Setting "-arg5" again must make it the current argument without adding a second copy.

The expectation I write is "-arg11" down to "-arg2". That means a reused entry keeps its place in the history rather than moving to the front. I should check ProductData to confirm that this is really the intended rule before I fix it in the test. The assertion compares sequences built with Enumerable.Range, so this test file probably needs System.Linq in scope; that still needs a look.